Several methods use a generic local named `str` for values that have a clear meaning: a comma-joined GUID list, a file name, serialized JSON, a product GUID. This makes the code harder to read and review. Rename these locals to describe what they hold, with no change in behaviour.

In `getOnProductsGUIDStr`, the local `str` builds the result by joining `newStrList` with commas. The first element goes in without a separator. The name says nothing about what the method returns. I want to call it `guidList`, since that is what the method hands back. The same vague name shows up elsewhere. In `DownloadManage` it holds `Path.GetFileName(key)` before the call to `ShareMethods.materialsPath`. In `HouseChick3DFurrMessagePanel` it holds the `JsonConvert.SerializeObject` output passed to `fnModifyProduce3D`. In `CHouse3D_Drag` it is the foreach variable over `GetGroupSubProduct`, passed to `GetProductDataByGUID`. Those become `fileName`, `json` and `productGUID`.

I'm doing a plain rename rather than rewriting the join with `string.Join`. That keeps the scope to naming only, with no chance of changing edge cases such as an empty list returning "". I have to update every use within each scope so nothing still refers to `str`. The logging and return paths stay as they are. Each rename is local, so the only check needed is that the project compiles. Any existing tests of the GUID string output should still pass unchanged.